Settling (baixa) a title with third-party credit can crash when no replacement title account exists. Also, state from an earlier settlement carries over into the next one. Resetting the baixa state should leave it clean, and the credit event should only be recorded when there is an account to record it against.

In the reset block, myNovo_Pagar, myNovo_Receber and Titulo_ID are cleared before the stored procedure for the given Natureza is chosen. Titulo_Pkey is not cleared, so a key from an earlier title can probably survive into the next settlement and be used by later steps. I will reset it to string.Empty alongside Titulo_ID. Someone should still check whether any code treats an empty key differently from a missing one.

Further down, _Registrar_Evento_Credito_Terceiro(wConta) runs whenever Usar_Credito_Terceiro is true. But wConta can be null, probably when no new title is generated, and the method then fails or records a bad event. Guarding at the call site with wConta != null keeps the check next to the code that may leave wConta null. I prefer that to adding a null check inside the method. Tests should cover two cases: credit-with-third-party and no new account should record no credit event and not throw, and a second settlement after a reset should start with an empty Titulo_Pkey.